Three gaps in the scene this builder makes. First, the gem store's tab scripts do not start with the main menu, because the store begins hidden and only their first opening wakes them. Second, Kaia's costume swap in levels has no costumes, since the builder that makes the "Explorer" costume can only be used inside the menu builder. Third, the options menu's Gift button has an empty gift URL, so it opens nothing. The store should be ready from menu load but invisible until opened. Levels should get the Explorer costume, and Gift should open the product's store page.

Right now the store is one of the objects that `Hidden()` switches off when the menu is built. The top-bar store button and the gem button each activate it through `Objs(store)`. The back button deactivates it twice, once through its deactivate list and once through `alternateObjectsToDeactivate`. So the `StoreTabButton` components, and everything else under the store, sit inactive until the first time the player opens it. Any setup those scripts do on start therefore happens late, or at a moment that depends on the player. The builder already hands the store buttons `storePanel` and `sliderPanel`, and it sets `activatePanel` on the open button. That suggests the store scripts expect to show and hide the store by its panels, not by its active state.

So I want the store to stay active from the start and be hidden by disabling its two `UIPanel`s right after I create them. I'll take `store` out of the list that gets hidden, and take it out of the activate and deactivate lists of the open, gem and back buttons. I'll also drop `alternateObjectsToDeactivate`. The other way would be to keep the store hidden and wake the tabs some other way. But that fights the panel fields the store scripts already have, and it leaves two mechanisms competing. I'll extend the comment on `Store()` so it says the store stays active and shows while its panels are enabled.

There are a few edge cases. The bought, too-few-gems and confirm popups are already kept active off screen, and they now also sit under a disabled panel. That should be fine as long as they are drawn by `storePanel` or `sliderPanel`, but I still need to check which panel draws them. I also need to check that `StoreMenuButton` with `activatePanel` really enables both panels, and that the back button disables them again. Before, the back button's deactivate list covered the hiding. The gem button gets `storePanel`, `sliderPanel` and `tabArray` assigned but no activate flag, so whether it turns the panels on needs a look in `GemButton`.

For the costume, the level builder wants `KaiaCostumeSwap` to have an "Explorer" entry. The prefab should be the same body mesh and material that the menu already builds. Making `CostumePrefab` public, with a short summary of what it produces, is better than copying the asset code into the level builder. Since it goes through `Engine.Asset`, both scenes should probably share one cached asset.

The gift URL is a single assignment. I'll set `mgr.GiftAppURL` to the market details URI for the product that `MainMenuManager` sells, with a comment saying what it points to. Then the Gift button has somewhere to go.

Tests should pin this down. The test helper's `Visible` only checks that the object and its parents are active, so it would call the store visible at menu load. It needs to treat the nearest enabled `UIPanel` as part of being shown. With that in place, a test should check four things: the store is not visible at menu start while its tab objects are active, it becomes visible after the top-bar store button, the gem button opens it on the gem tab, and it stops being visible after the back button while the right screen returns. A level test can check that the costume swap has an "Explorer" entry with a mesh, and a menu test that the gift URL is not empty.